The About screen's back button and its press handling still depend on old, screen-specific identifiers. These are the profile sprite sheet and regions, the profile menu layer, a per-manager logging event enum and a per-manager sound enum. The rest of the UI is moving onto one shared set of asset, layer, logging and sound definitions, and this screen is one of the holdouts. The About back button should draw from the shared common UI art with its normal and pushed states. It should sit on the shared UI layer, log its press as an About-screen event and play the shared UI button sound.

Right now the back button is spawned on the layer from GameUtils.eProfileLayers.MENU_CONTENT. Its normal and selected states use the profile spritesheet texture, with the BACK and BACK_HI regions of eProfileRegions, and it is sized from BACK at scale 1.0. When the button is pressed, the handler logs LogisticManager.eEvent.ABOUTSCREEN with "PRESS"/"BACK" and plays CommonSoundManager.eSounds.SELECT. All of these are nested enums tied to particular classes. The profile screen and the about center panel are being moved off comparable nested or legacy identifiers onto AssetDefines, GameDefines, LogisticType and CommonSoundType, so this screen has to follow, or it keeps the old types alive.

I'm replacing each identifier one for one. The layer becomes GameDefines.LAYER_UI_MID2. The texture becomes AssetDefines.Texture.UICommon, with the ButtonBack and ButtonBackPushed regions, and the scale-factor call uses ButtonBack so sizing matches the normal state. Logging becomes LogisticType.AboutUI and the sound becomes CommonSoundType.UIButton. I'm keeping the existing (int) casts, the null checks and the "PRESS"/"BACK" strings unchanged. I'm also not choosing CommonSoundType.UIButtonBack, which the profile screen uses, even though it might look more fitting. The old sound here was SELECT, and UIButton keeps this screen's behaviour closest to what it was.

The remaining references in this file and the rest of the project still need a look, because nothing should refer to the old enums once they go. The common sprite sheet also needs checking: it must really contain ButtonBack and ButtonBackPushed, and they should be about the same size as the old BACK region, or the button's footprint will change. A check should pin down that the About screen loads and the back button renders in both states on the expected layer. Pressing it should log an AboutUI event with "PRESS"/"BACK" and play the UI button sound.